Fetching the beams of a frame's additional horizontal elements only works for the frame the method is called on, and it takes a filter predicate that callers don't need. The new horizontal-group and long-nogging updaters work with a frame they hold. They need to ask for the beams of that given frame, and default to the current one when none is given.

Today GetAdditionalHorizontalBeams reads the horizontal elements from this instance's AdditionalElementsManager. It keeps those whose CreatedSegment is set and that pass an optional Predicate over AdditionalElementCreateData. It then gathers every segment's beams and drops nulls. The new updaters hold a TotalFrame of their own, for example the _frame field in AdditionalHorizontalLongNoggingsCreator. They want the beams of that frame, so I'm replacing the predicate with an optional TotalFrame parameter that falls back to this via ??=. The null-manager fallback to an empty list and the null checks on segments and beams stay as they are.

Dropping the predicate changes the signature. Any caller that passed a filter must be found and changed, either to filter the result itself or to stop filtering. That still needs a look across the project. A test should pin down two cases: with no argument it returns this frame's horizontal beams, and with another frame it returns that frame's beams. It should also check that a frame with no manager gives an empty list.